In `MuseumDollHouse.GetRandomNextAction`, the local list of candidate actions has the generic name `array`, which says nothing about what it holds. It should have a descriptive name so the selection loop reads clearly and is easier to maintain. Behavior must not change.

`GetRandomNextAction` builds a local table of `ActionType` values, starting with `FLOOR1_PANEL1` and `FLOOR1_PANEL2`, and calls it `array`. It then loops over it. The loop skips entries where `CheckActionUse` is true. It looks up a `RouteParam` through `GetActionParam`, and when that param is non-null it applies floor-lock checks such as `m_Floor1Lock`. Entries that survive are appended to `nold` by growing it with `Array.Resize`. The name `array` only tells the reader the container type. Next to `nold`, it makes the loop harder to follow than it needs to be.

I'm renaming the local to `actions` and updating every use: the loop bound `actions.Length`, the `CheckActionUse` and `GetActionParam` arguments, and the assignment into `nold`. This is a pure rename scoped to one method, so nothing outside it changes. `nold` is also unclear, but I'm leaving it alone to keep this step minimal. No behavior changes, so the only check needed is that the file compiles and the random selection still draws from the same candidate set.